In the pack state-machine handlers, OnUrlFastspringOpening and OnUrlPayPalOpening keep the unpacked offer in a one-letter local, p, and Fire keeps the wrapped trigger in t. These cryptic names make the handlers harder to read and review. Give them descriptive names, with no change in behaviour.

Today each URL-opening handler casts param to object[], takes element zero as an IOffer, and stores it in p. Inside _wrapper.Execute it then raises UrlFastspringOpening or UrlPayPalOpening with new OfferAcceptedEventArgs(p). The cast sits outside the executor, so a missing or wrong-typed argument throws inside Fire, as the existing comment says. Renaming p to offer keeps that order and that comment true. Only the identifier changes, and the lambda still captures the same local.

The same pattern appears in several sibling classes in Monetization.Packs, so I rename it the same way in each so they stay consistent. In Fire I also rename t to parametrizedTrigger, since the value is the result of WrapTriggerWithParameters. I am not extracting a shared helper for the casting. That would be a structural change beyond the naming goal. No new tests are needed, but the existing tests on firing these triggers, and on the exception from a bad argument, should still pass.